Loading a saved game changes entity stats it should not touch. Every restored effect instance is ticked again at load, so its tick damage and stat changes land a second time. Effects without ticks get their first-tick work applied twice, because setup already ran it once. After a load, each entity should be in the same state it was saved in. Ticking effects that had already ticked should get back only their component modifiers and stim tags, since no save stores those.

Right now the restore loop calls CreateInstance, then LoadData, then Tick(effect, instance, 0, Source, Instigator) for every saved effect. A tick count of zero does more than the first-tick block, which applies component modifiers and adds stim tags. It also runs the tick damage and stat changes in Tick, and the save already reflects those. For an effect with no ticks, the instance's setup has already ticked it once, by the comment I am writing. So the load-time Tick doubles everything for that case. Either way the entity leaves the load in a different state than it was saved in.

The first-tick work is the only thing no save holds. I'll pull that block out of Tick into a private ApplyFirstTick helper that takes effect, instance, source and instigator. Tick still calls it when tickCount <= 0, so normal play behaves the same. The load path then calls only the helper, and only when effect.TickCount > 0 and the instance has already ticked. That check needs a HasTicked property on the instance, true when its internal tickCount is above zero. I considered passing some other count into Tick or adding a flag that skips damage. That would tangle Tick's contract further, whereas a separate helper keeps the two jobs apart. The stim tags stay keyed to the instance's gameObject, so RemoveStimTags still matches them.

Edge cases: a ticking effect saved before its first tick gets nothing at load, and its first real tick will apply the modifiers then. A non-ticking effect relies wholly on setup, and I should check that setup really does run on this restore path. Tests should cover three saves: a ticking effect past its first tick, which should come back with no extra damage and with modifiers and tags present exactly once; an unticked ticking effect, which should come back with no modifiers until its first tick; and a non-ticking effect, whose modifiers should be applied once.